When an issued invoice is reopened under Mono, its dropdowns (invoice type, key, breakdown, recipient document type) do not show the stored choice. Focusing through them and saving then loses or changes those values. Reopened invoices need to show what was saved, and a plain re-save must leave the row as it was. A screen test should guard this.

The combo control sets ComboBox.SelectedValue from a plain Integer, both when it fills the list in _FillCombo and in M_SetValue. Mono matches SelectedValue with Equals. The key column of the type tables is Byte, so an Integer 1 never equals a Byte 1. No item gets selected and the box shows nothing. When focus passes through the control, Validating then sees a change and writes back an empty or wrong value. I considered changing the type table queries to return Integer keys, but that touches every query. I prefer to convert the id with CTypeDynamic to the DataType of P_DBComboTable.Columns(0) at the two places where it is assigned. M_SetValue can run before the list is bound, so when ComboBox.DataSource is Nothing the id goes in unchanged.

The new test in EmitidaScreenTests creates an invoice, closes it, and reopens it in Inv_EmitidaEdi. For CboFacturaTipo, CboClave1, CboFacturaDesglose and CboReceptorTipoDocumentoEx it checks that ComboBox.Text equals M_GetCboText(1), and it moves focus onto each control. It then saves and reads ife_stf_id, ife_sto_1, ife_stg_id and ife_std_re back from Inv_Emitida, expecting all four to be 1.